Flipping through pictures in the gallery window steadily uses up memory and graphics handles. Every picture shown leaves behind a resized copy that is never freed. The date and time font fitting also leaves behind every trial font it creates. In a long session this can exhaust GDI resources and cause failures. Each replaced picture copy and each discarded font should be released as soon as it is no longer shown, with no change in what the user sees.

When the shown picture changes, the code builds a new Bitmap from li_images[in_image_nummer] at the fitted si_image size, because CenterImage never scales, and assigns it to pbx_gallery.Image. The previous Bitmap is simply dropped. It is a private copy, not the entry in li_images, so it can be released right away. I keep a reference to the current Image, assign the new copy, and then dispose the old one. Disposing it before the assignment would leave the picture box briefly holding a dead bitmap. I still need to confirm that pbx_gallery always holds an image before this path runs. Otherwise the first call has nothing to dispose and needs a null guard. A test can press the navigation keys in turn, capture the image shown beforehand, and assert that reading its Width throws ArgumentException, which is how a disposed bitmap behaves.

The font fitting grows in_font_size one point at a time. On each step it makes a new Arial Font, sets it on l1 and l2, and measures. Once in_surface reaches in_are_width, it builds the final font one point smaller. Each replaced Font is abandoned. I hold the outgoing font in ft_last and dispose it only after l1 and l2 have switched to the new one, so no label points at a dead font. The last font stays alive, since it ends up on lbl_date and lbl_time. I should probably check where the first ft_work comes from: if it is a font another control still uses, disposing it on the first step would break that control.